Turning off the combined Scouting (or Mining) notification row in the settings panel updates the two underlying notification types. The row itself still shows as enabled, though, because its own setting never changes. The toggle should stay off after the user turns it off.

Right now OnNotificationChange fans Mining out to Mining1/Mining2 and Scouting out to Scouting1/Scouting2. Only the else branch saves the type it was given. The composite rows never get their own type written, but a row built from its NotifyType (the NotifyChoiceVM) reads exactly that saved value, so it keeps showing its old state. I could make the view model derive a composite row's state from both sub-types. That spreads the mapping into a second place and leaves open what to show when the two disagree. Saving the row's own type on every call, after any fan-out, is simpler and keeps one source of truth for the row.

The in-process test should turn Scouting off and check that a fresh NotifyChoiceVM built from that panel choice reports enabled as false. It should still check that Scouting1 and Scouting2 follow. Teardown must now also delete the "Push Scouting" pref, so the new key doesn't leak into later runs. Mining gets the same behaviour but probably isn't tested as a row here.